Recorder tests cannot hold the UI thread busy right after Start. The earliest a step can run is the first timer tick, and by then the start report or a picture update may already have run. I want steps scheduled at 0 to run immediately after Start. That lets tests show that these updates wait for a busy UI thread in every mode. The test helpers should also stop setting MessageArgs, since callers should no longer need to.

Today Record does everything inside one UI-thread invoke. It attaches an anonymous handler to a WinForms timer with a 20 ms interval, calls recorder.Start(), and starts the timer. A step at time 0 therefore runs only when the first Tick fires. Anything the recorder queues to the UI thread during Start can run before that step. So a step that sleeps to simulate a busy UI thread, such as one checking that pictureBoxGraph's image stays unchanged, proves nothing about ordering.

I'll store the handler in a local EventHandler, attach it, and call it once directly after Start, still inside the same invoke. The stopwatch is already running, so every step at 0 fires there, and so does any later step whose time has already passed. The rest still run from the timer. Calling the handler before Start would be wrong, because the step must observe the recorder after it has started. I'll update the doc comment to say that steps at 0 run right after Start.

Separately, RecorderTest's constructor stops assigning MessageArgs. The RaiseError comment no longer says it must be set before the first error, so callers should no longer need to set it. I still need to check that the recorder now sets MessageArgs itself.

The new test should assert that only "start" and "done" occur, apart from progress events, and that the picture is unchanged during the busy step.